The Linux agent's control and status Unix sockets serve one client at a time. While one connection is being handled, nobody else is accepted, so a slow or stuck client stalls every other caller, status queries included. The listener should keep accepting new connections while earlier clients are still being served.

Right now the accept loop awaits `AcceptAsync`, wraps the socket in a `NetworkStream` that owns it, and then awaits `HandleClientAsync` before looping back. The next accept cannot happen until that client finishes, so one idle or slow peer holds up everyone else. A failure inside handling also reaches the loop's general catch, which logs and waits 200 ms before accepting again, so one bad client delays the others too.

I'll hand each accepted socket to a separate `ServeClientAsync` task and not await it, so the loop goes straight back to accepting. Before handing it off I set `client` to null, so the loop's cleanup doesn't close a socket the task now owns; that cleanup probably lives in the loop's own error handling and still needs a look. The per-client task gets its own catches: cancellation during shutdown is swallowed, anything else is logged with the same message, and its `finally` disposes the socket even if building the stream throws. I'm not adding a cap on concurrent clients. A test should show that a second client gets a response while the first stays connected and silent.